When saving a new user group fails inside AddGroup, the error handler crashes with a null reference while building its log message. The original error is hidden and the user never sees the failure alert. The failure should be logged and reported properly even when no group object exists yet.

In the catch block, after rolling back the transaction, the code formats a log message from _Group.GroupName and _Group.id_Group. If AddGroup itself threw, _Group was never assigned, and reading those fields throws a NullReferenceException inside the handler. That new exception replaces the real one. The Alert.Error call is skipped, and so is the later reset of _Group for new groups. I could split the logging into two branches with different messages, but one format string is simpler. I keep the single String.Format and guard each field with a _Group != null check that yields null otherwise. String.Format renders null arguments as empty text, so the message still reads sensibly.

One thing to check is that the conditional on id_Group compiles. Its type has to accept null, so it is probably a nullable or reference type. If it is a plain value type, the expression needs a cast. Nothing else in the handler needs to change. A test should make AddGroup throw for a new group, then confirm three things: the log entry is written with the original exception, Alert.Error is reached, and _Group ends up null.